The admin page that sums account-record change amounts breaks whenever it runs. The flux-profit total query sent to MySQL ends in a bare "where" with no condition after it. That is invalid SQL, so the statement fails and the page cannot load its totals. The query needs to be valid so that the flux-profit sum is returned along with the other amounts.

The action first builds a large aggregate over UserAccountRecord with "where 1=1" plus the Where string. It then runs a second query through Library.OtherMySqlConn.dtable: "select SUM(FluxProfitAmt) from FluxProfitDetail where ". Nothing follows the keyword, so MySQL rejects the statement with a syntax error. The most direct fix is to finish the clause with "1=1", the same always-true placeholder the first query uses. That keeps the two queries parallel, and a condition could be appended later the same way.

I am not appending Where to this query. Where is built for UserAccountRecord's columns, and I can't confirm that FluxProfitDetail has matching ones, so reusing it could fail in a new way. Dropping "where" entirely would also work, but keeping "1=1" matches the file's convention. This means dt2 sums FluxProfitAmt over the whole table with no filters. That is worth noting, and the intended scope probably still needs a look. If the table has no rows, SUM returns NULL, so wherever dt2's value is read it should handle DBNull rather than assume a number. A test should check that the query runs without error and returns the total of FluxProfitAmt.